When the launcher starts the game with `autostart`, the menu should take the settings the launcher wrote to `CommunicationInput.json` in the working directory before it clicks Begin. Those settings are the ghost toggles, the ghost order, the patient's age and the height ("Taille"). The exercise that follows should then use them. Today the autostart check only shows that the menu and Begin buttons get clicked. Nothing confirms that the launcher's choices reach the menu and the exercise, so a patient could be run with the wrong directions, order or norms without anyone noticing.

The current autostart test starts the player as a child process with `autostart` in an empty temporary folder. It waits 0.5 s, shows `BeginButton`, and checks three things: the exercise scene loaded, the AutoStart log line appeared, and Begin is no longer interactable. Because the folder is empty, the launcher-settings path is never exercised. I keep the child process rather than calling the menu in-process, because `autostart` is a command-line argument and the real launcher works the same way.

I create the temporary folder first and write a settings file into it: Back and Left ghost toggles off, `GhostOrderDropdown` at 1, `Age` "75" and `Taille` "160". Age and height are strings, which is probably how the launcher writes them, so the reading code has to parse strings. The first `show` commands run before the wait, so they see the menu after its first frame and before the autostart click. I check that `PartialTestToggle` is on, and that `OrderText 4` is empty, which probably corresponds to a disabled direction. I also check that `OrderText 7` reads "2", which I expect is FrontLeft coming second in counterclockwise order. The text-to-direction mapping needs a look before I rely on these indices.

After the wait I send a `platform` reading and wait 2.8 s so the exercise gets past its start. Then I show `HeightText` and `ReactionTimeNorm`. The test should pin "160 cm" and a norm that begins with 1.64 1.64, which I expect is the norm for a 75-year-old. I match only the prefix of the norm values, so the assertion stays stable if later entries change for unrelated reasons.